The HTML editor's Header 1 menu item inserts a snippet, but the Bold, Header 2 and Picture menu items do nothing when clicked. Each should append its matching HTML placeholder to the editor text, so users can build pages from the menu.

Today only Header1ToolStripMenuItem has a Click handler in Form1. It appends "<h1>your text here</h1>" plus vbCrLf to RichTextBox1.Text. BoldToolStripMenuItem, Header2ToolStripMenuItem and PictureToolStripMenuItem probably exist on the menu already, since the test can reference them, but nothing happens when they are clicked. I will give each one a handler with the same append pattern: "<b>your text here</b>", "<h2>your text here</h2>" and an img tag whose src is "your picture here", each followed by vbCrLf. Inserting at the caret would be nicer, but it would break consistency with the existing header behaviour, so I will keep appending to the end.

For the test, I will extend the existing Form1Tests case rather than write new ones. It starts from "<p>hello</p>", clicks Header 1, Bold, Header 2 and Picture in that order, and asserts the exact concatenated text. That pins down the existing text being kept, the order of the snippets, the line breaks after each one, and the doubled-quote escaping in the src attribute.